The slot machine tests leave two behaviours uncovered. After a win, the coin display should count up gradually toward the new total, not jump straight to it. After a bonus game ends, any free spins earned on the same spin should still start and run. At present no test checks either one. Without them, a regression could go unnoticed, such as free spins being lost when a bonus and scatters land together. I want the tests extended to pin both down.

In the first win test, after the reels stop, the test checks the line payouts and that Coins is already 1000. It then waits 3 seconds and checks that coinsText reads "1000". Nothing checks what the display shows in between. I'll insert a half-second wait and assert that the parsed coinsText lies strictly between the start and end values, using a range of 951 to 999. A range fits better than an exact value because the count-up rate depends on frame timing, and it still proves the counter is moving rather than jumping to the final figure.

StartBonus always lands three bonus icons at positions 1, 4 and 7 on an otherwise losing layout. To land scatters on the same spin, I'll give it a params array of extra (index, id) pairs and concatenate them onto the bonus triple before calling Land. Existing callers keep working with no extra arguments. The bonus test then passes 9s at 2, 5 and 8, which I expect to be the scatter icon, though that is worth confirming.

After the bonus finishes and the parent scale returns to 1, Coins should equal 950 + 120. The test should also wait up to 5 seconds for slots.spinning to become true and assert that it did. That pins down that the free spins start on their own after the bonus. Checking Coins again at that point confirms a free spin doesn't charge a bet. I'll rename the test to mention the free spins.